The Health lookups that find a health unit or unit factor by name still qualify the string comparison helper as Porc.Core.Common.POStringHelper. These call sites should follow where the helper is now expected to live, so that the Health code builds against the current layout.

Two lookups in Lanlavik.Porc.Core.Health follow the same pattern. One gets the list from HealthUnitDataProvider.GetHealthUnits, the other from UnitFactorDataProvider.GetUnitFactors. Each checks the result with CheckBusinessResult, returns the first item whose Name matches the text through POStringHelper.AreEqual, and otherwise returns null. The problem is the fully qualified Porc.Core.Common.POStringHelper. Nearby code is being reorganised: Common.Views gets its own namespace, and BusinessErrorKindsCore is now brought in with using static. The helper is probably expected to resolve as Porc.POStringHelper now, so the old path would stop resolving.

I am keeping the explicit qualification and changing only its prefix. I am not adding a using directive, since a bare name could clash with other helpers in this file. The comparison, the null fallback and the predicate all stay the same. I still need to search the rest of the project for other Porc.Core.Common.POStringHelper references. A test should check that name matching, including the null result when nothing matches, works as before.